In the survey UI, the no-permission warning shown on saving builds its message from a variable called `areDependences`, which actually holds the app's display name. The misleading name makes the code hard to follow. It should be renamed to match what it holds, with no change in behavior.

Right now the code picks `MELVORIO_AppName` or `BD_AppName` depending on `CoreManager.Instance.IsMELVORIOPoultryApp()`. It stores the result in `areDependences` and formats it into `Error_SetDataNoPermission`. The name suggests a boolean about dependencies, but the value is the application's display name. Anyone reading the alert code could misjudge what goes into the message. I'm renaming it to `appName` and updating its one use in the `string.Format` call. I could drop the variable and inline the conditional into the format call, but keeping it named makes the intent obvious.

This is a pure rename, and I'm making similar readability renames in other files at the same time. The format string, the condition and the alert call all stay the same, so no behavior changes. A test, if one exists, should only confirm that the warning text still contains the correct app name for each app type.